The example's print command treats every file on the command line as a single page. A multi-page TIFF or PDF therefore does not print page by page the way the main program's feed does, and the reported page count is wrong. When the printer raises an error, for instance the demo-mode page limit, the example crashes instead of showing the message as the program does. In the recognition loop, one blank page stops the whole run. Both commands should handle such input gracefully, keep going where they can, and exit normally.

Right now the print case makes one ImageObject per argument and adds them all to the manager's ImageCollection. It calls printer.Print(manager) with no guard, then writes "Printed N page(s)" using the collection count. A multi-page document ends up as one entry, so it is not split into pages, and any exception from Print escapes, so the process does not return 0. In the recognition loop, PrepareToRecognotion is called on every image. A blank page makes it throw, and that exception ends the loop and the command.

For printing, I split each document myself. If document.IsImage() is true, the document goes in as-is. Otherwise its GetInnerPages(true) list goes in. That matches how the program's feed expands TIFF and PDF files, and it makes the printed count honest. I could let the printer deal with whole documents, but then the count would still be per file. I wrap Print in a try/catch and write ex.Message to the console. The command still returns 0, because pages printed before the limit are a legitimate result, and the program also just shows the message. I do not try to predict the limit in advance.

For recognition, I catch around PrepareToRecognotion only. I print the file name with the message and continue to the next image, so the sizing and base64 steps never run on a page that failed. A test should check three things. First, a multi-page TIFF counts each of its pages. Second, a printer error appears as a plain line and the exit code is still 0. Third, a blank PNG produces a "Recognition:" error line while the following pages are still processed.